The installed resource patch version is lost when the game restarts. After a patch is applied, the next launch still treats the client as being at version 0, so the patch flow runs again. The installed version should survive restarts, and a second start should go directly to the login.

Today GameMan.resVersion is a plain public int field that starts at 0 on every launch. The patch flow probably compares it against the server's patch list. Once a patch is installed and the game is built again, the value is back at 0. The files on disk are newer, but the client still believes it has nothing. My plan is to turn resVersion into a property backed by PlayerPrefs under the key "res_version", defaulting to 0. Existing callers that read or write resVersion keep working without edits. Writing the version to a separate file would also work, but PlayerPrefs is already there and survives restarts. One catch is that it could hold on to a stale version if the installed directory is wiped. Whether that needs handling still needs a look.

The tests must stay isolated. The PatchTests constructor already deletes the installed directory, so it should also delete the "res_version" key. Otherwise one test's version would leak into the next. In the full-patch test, after reaching panel_login2, I reset EngineLoop and build Player.FirstScene again with the same server list. After "wait 1" I assert that the login button is present, which shows the stored version kept the client from patching a second time.